Spawned one-shot and looping effects with a model layer do not reliably animate that layer's transparency. The WC3 layer alpha curves should fade each spawned copy's own model materials in and out over the effect's life and hold the last key once a one-shot's duration is over, without touching the shared prefab's material. Per-copy materials should also be cleaned up when the effect goes away. The effect tests need to cover this, because a silent fade failure is easy to miss.

WC3FxAnim drives tint alpha from a list of Slot entries, each holding a renderer. At start it takes per-renderer material copies through r.materials and applies time zero. Slot is a plain nested class without [Serializable], so Unity probably drops the slot data when Object.Instantiate copies the prefab. The spawned copy then has nothing to animate, even though the prefab itself was set up correctly. Marking Slot serializable is the direct fix. Rebuilding the slots on every spawn would work too, but it repeats work the prefab builder has already done. The component also never frees the material instances it creates, so I am adding an OnDestroy that destroys every material in _mats, guarded for the case where Start never ran.

FxTests has no model layer today, so none of this is exercised. I am extending Def with "model": true and a mat0 alpha track of [[0,0],[0.2,1],[1,0]], and adding a wc3fxm_testfx.prefab entry to the in-memory bundle with a single MeshRenderer named ring. The spawned effect should then have a model/ring child to inspect.

The test should pin three things on the one-shot. After 0.2s the copy's _TintColor alpha sits inside the inclusive band from 0.01 to 0.49, which shows the curve is rising and is being applied. The prefab's own ring material still reads exactly 0.5, which proves the animation writes to the copy and not to the shared asset. After another 2s, which is past the 2s duration, the alpha is exactly 0, the curve's last key, held instead of wrapped or extrapolated. The existing check that the one-shot is destroyed and the looping effect survives stays in place. The remaining 1.6s step keeps the total time the same as before.